When a message-queue server is configured, launching or stopping an override on selected zones goes wrong. The zone IDs are Guids, but the override player treats them as integers when it builds the list of zones for the queue. Launch and stop should work with a queue server set, and a test should cover that case.

In frmOverridePlayer, both the launch path and the stop path check My.Settings.QueueServer. When it is non-empty, they build a List(Of Integer) and call CInt(zone.Cells("ID").Value) on each selected row. The ID cell holds a Guid: the existing test picks rows by comparing CType(row.Cells("ID").Value, Guid) to the zone. CInt on a Guid probably throws at runtime. So this branch breaks as soon as a server is configured, and the test never runs it, because QueueServer is empty by default. My fix is to make both lists List(Of Guid) and add the cell value as it is. I am not adding a conversion to some integer key, because the zones are identified by Guid everywhere else.

In the override test I set QueueServer to "127.0.0.1:5672" before the override player opens, so launch and stop both go through the queue branch. I clear it again in the Finally block so the setting does not leak into other tests. After the first btnLaunch click, I assert that player.ProgressBarAudio.Text reads "INFO: Override player active!". That proves the launch finished rather than dying in the queue code. The existing checks on resume timing and on the override closing then also cover the stop path.